In the knowledge base viewer, when the knowledge base is empty and no topic is active, the tree's menu commands crash because they assume there is an active node. The user should be able to start from nothing: add the first topic at the root. Delete and rename should quietly do nothing.

Each menu handler dereferences `UTItem.ActiveNode` without checking it. `MINewItem_Click` reads `ActiveNode.Parent` to find the sibling collection, and its own comment says it needs an active node to exist. `MINewSubItem_Click` adds to `ActiveNode.Nodes`. `MIDeleteItem_Click` reads `ActiveNode.Key`. `MIRename_Click` calls `ActiveNode.BeginEdit`. On an empty tree all four throw. I could disable the menu items when nothing is active, but that means tracking selection state everywhere. Guarding each handler is simpler and local. New item and new sub-item both fall back to `UTItem.Nodes`, so the first topic lands at the root. Delete returns early, and rename skips the edit. The comment in `MINewItem_Click` needs rewording to match.

The test resets the stand to an empty knowledge base and opens the form. It calls delete and rename first, which should be no-ops. It then calls new sub-item and new item, each of which should add a root node. It ends the edit and names the active node "N", then asserts the outline is ";N". That outline shows two root nodes, the first unnamed, and proves nothing threw along the way.